Setting Vdev, Adev, Chroma or Channel on VLCPlayer1 has no effect on the capture options. The option strings are fixed when the control is constructed, while all four values are still empty. So each option is only a bare prefix such as ":dshow-vdev=", and the chosen video device, audio device, chroma and channel never reach the player. The options should always reflect the current property values.

Today the constructor fills the composite array once, right after InitializeComponent, from vdev, adev, chroma and channel. At that moment all four are empty, so every entry ends up as just its option prefix. The four setters only store the value. The code's own comments admit that later assignments leave the strings untouched and that nothing trims or checks the value. That is the whole cause: the options are computed too early and never again. I could rebuild composite lazily wherever it is read, but I would first have to look at every reader. Keeping the array in step at write time needs no change elsewhere. So I move the four assignments into one private method, BaueOptionen. The constructor calls it, and each setter calls it after storing its value. That way the trimming stays in one place and the four options can never disagree.

One edge case needs care. Because the build calls Trim on every field, assigning null to any of the four properties would now throw from the setter, where before it was simply stored. I need to check whether any caller or designer code assigns null. A test should pin down three things. A freshly constructed control still yields bare prefixes. Setting Vdev to a padded name produces ":dshow-vdev=" followed by the trimmed name. Changing one property leaves the other entries as they were.